The installer and the client each do their own setup checks, such as whether Windows is new enough and whether a Wi‑Fi device is supported. These can drift apart. Both should share one helper, so the client's notice panel applies exactly the same rules as the installer.

In this view under Slogan.View.NewViewControl, the pre-check calls `Models.SetupVerCheckHelper.CheckOsOk()` and `CheckWifiDeviceSupport()`. The short `Models.` prefix binds to Slogan.Models. If either check fails, the code sets `NoticeVisiblity` and shows text key OS121NEWSTRING_00043 or 00045. I am moving the helper into SetUp.Models as a partial class. The client's own `CheckOsOk` (Windows 10.0.18362 or later) goes in a new file, and the installer's part is linked in. Once that happens, the short prefix no longer points at the helper, so I will fully qualify it as `SetUp.Models`. A using directive would not fix this, because `Models.` still resolves against the enclosing Slogan namespace first. Other files swap or drop their `using Slogan.Models` lines to match.

A few points still need a look. Inside namespace Slogan, `SetUp` would bind to Slogan.SetUp if that namespace still exists. The PopUpWindow reference elsewhere is also moving off Slogan.SetUp, which probably means that namespace is going away, but I should confirm. I also need to check that `CheckWifiDeviceSupport` actually comes through the linked installer part. `Environment.OSVersion` probably reports a lower version unless the app manifest declares Windows 10 support, so that is worth checking too. Tests should pin down that `CheckOsOk` returns true for 10.0.18362 and later and false below it, and that each failed check shows its own notice key.